Converting acceleration from m/s² to Km/h² gives slightly wrong results. For example, 36 Km/h over 5 s should come out as 25920 Km/h², but the calculator reports a value a bit lower. The conversion should be exact so users can trust the displayed acceleration.

The conversion table maps m/s² to Km/h² with a factor of 12958.8. The exact factor is 3600² / 1000 = 12960. The table's own inverse entry, Km/h² to m/s² at 7.716049e-05, already matches 1/12960, so the two directions disagree with each other. Any result the calculator reports in Km/h² is therefore off by about 0.01%. For 2 m/s² the wrong factor gives 25917.6 instead of 25920. I'm replacing the value with the exact 12960. I'm not deriving it from the inverse entry, because that entry is itself a rounded decimal and would bring its own rounding error.

The average-acceleration test currently asks for the answer in Km/s², which never touches this factor. I'll switch that case to request Km/h² with the same inputs, 36 Km/h over 5 s, and expect 25920. That pins down the exact factor. The other Km/s² cases stay as they are. Other unit pairs that go through Km/h² probably deserve a look for the same kind of rounding.